The payment and accounts-payable reports (S5200 to S7400) and the purchase and sales ledgers (S7600, H7600) cannot use the shared classification-item handling. Their item IDs for supplier, payee, customer, product, staff, department group, description and product categories are not recognised, so they are refused or grouped wrongly. Other gaps: items that exist only on detail lines, such as slip type, cause the whole request to be refused. Reports that print one line per partner with no detail have no row to classify. Grouping by the billing party's main department is not possible.

Today the item table maps each internal `Item` to the `KomokuID`s that reports use. Anything a report asks for that is not in that table makes `Supports` false. `Refuses` then rejects the request in two ways: with the "K" error when a grouping key is unsupported, and with the "H" error when a range is given on an unsupported item. The payment, payables and ledger reports name their items with their own IDs, such as `NyukasakiShukei` and `Shrcd` for supplier, `Ztisaki` and `PrimaryPartner` for payee, `Uricd`, `Shncd`, `Scd1`–`Scd4`, and `TekiyoHanbai`. None of these are mapped, so all of them are refused.

Most of the gap is just mapping. `Map` already takes a params list, so I can hang these IDs on the existing items (Shiresaki, Shiharaisaki, Tokuisaki, Syohin, Tantosya, BumonGroup, Tekiyo, SyohinKubun1–4, SyuBumon, Seikyusaki). The column and name resolution already written for those items then applies unchanged. I still need to check that `Map` tolerates an ID that is already bound elsewhere, or at least that none of the new IDs collide.

One request cannot be expressed with current items: the main department of the billing party, as opposed to the customer's own main department (`TokuisakiBushoCode` maps onto SyuBumon, which reads `PartnerMaster(row)[8]`). I'll add a new item for the billing party's main department. It resolves the billing party through `Resolve(KomokuID.Seikyusaki, row)` and reads column 8 of the customer attribute master for that code. It names the result through the department master, the same way SyuBumon does. For columns it needs the same requirement as Seikyusaki, which is Tokuisaki | Seikyusaki, so the billing code can be derived. If the billing code resolves empty, the master lookup gets an empty key. I should check that `Master` returns a blank row then and does not throw.

Some of these reports group or range on things that live only on their detail lines, such as slip type or division. These will never be in the shared table, and the report already computes them itself. I'd rather let the caller say which IDs it owns than add fake items. So I'll add a `Refuses` overload that takes a predicate. An owned ID skips both the key check and the range check. The existing signature just delegates with a predicate that always returns false, so every current caller behaves exactly as before. Because the range on an owned item is not checked here, the report must apply that range itself. Whatever calls the shared range application must skip those items, so each report that passes a predicate needs that handled.

Settlement and balance style reports have no detail; they emit one line per partner. To classify them I need a row built from just the partner code. The main department and main staff go into the department and staff fields, so those groupings still work. Depending on `m_Tokui`, the row fills the customer code, or the supplier code with the payee set to the same code. The department and staff are then read from `PartnerMaster` columns 8 and 9, which are the same columns SyuBumon and SyuTantosya use.

Tests should pin several things. S7600/H7600-style IDs like `Shrcd` and `Scd3` are now supported and group the same way as their existing counterparts. The new item returns the billing party's department name, not the customer's. `Refuses` without a predicate still rejects an unknown ID with the "K" and "H" codes. With a predicate claiming that ID, it passes. The partner-only row carries the master's main department and staff for both the customer and supplier cases.